On devices whose locale uses a comma as the decimal separator, BPM and timing values from config, written like "2.5", are misread or throw. Tempo, hit windows and tutorial timing then break. These values should read the same in every locale. Separately, a round already lost because the ship sank should not still be able to end as a win.

Right now setSpeed and CreateQteDataArray call float.Parse on bgmTemp.musicBPM with no culture argument, so the current culture is used. Under something like de-DE the dot is not a decimal separator, so a value such as "150.5" reads as a different number or throws. gameSpeed and timediff are derived from it, so the whole chart timing drifts. The config is written with decimal points, so I'll pass CultureInfo.InvariantCulture everywhere config strings are parsed. That covers this file and the other BPM, hit-window and guide-time call sites. It is better than trying to change the config format or setting the app's global culture. A test should switch CurrentCulture to de-DE and check that the tutorial's hits and guide pages land on time.

QteRoundOver returns early only when BigFishData.isLife is false. If the ship has already sunk, the end-show or timer path can still reach it and count the round as a success. I'll also return when Shipdata.IsLife is false, and update the comment to match.